For a sold vehicle (status member 50), the buttons that open the message dialog decide wrongly when to reload the sale. They reload it when the cached sale link already holds a sale. They skip the reload when the link exists but its Sale is null. In that second case the dialog opens with no sale or buyer attached. The sale should be loaded whenever the link or its Sale is missing. A sale that is already loaded should be reused.

Today wipersBtn_Click and the second handler below it call Fill(Record) first. Then, when VehicleStatus.Member is 50, they reload through bfTrade.SelectSaleVehicle(Record, SaleVehicleType.Sold) if Record.SaleVehicleSale is null or its Sale is not null. The second half of that test is inverted. A link that already carries a sale gets reloaded for no reason. A link whose Sale is null, which is the case that needs loading, is left alone. So the dialog gets no sale and no buyer mobile number. The doc comment describes this inverted rule as if it were intended. The fix is to flip the comparison to Sale == null in both handlers and rewrite the summary to match. I am keeping the existing shape of the test, null link or null Sale, rather than always reloading. Always reloading would throw away a sale that is already loaded and cost a lookup on every click.

The same inverted condition exists in GoodsVehicleBasics, in two handlers that use frmTrade.SelectSaleVehicle with SaleVehicleType.Sale, and its comment says the same wrong thing. Those need the same correction. Tests should cover three cases for a sold vehicle: no link loads the sale; a link with a null Sale loads it; a link with a loaded Sale does not call SelectSaleVehicle. Vehicles with another status should never trigger a load.